The unsupported-file viewer treats whatever it is given as a document ID, even in File mode. Passing it a file path fails with a format error before the form appears, and its link cannot open a local file. It should accept a path outside Document mode, the way the other viewers do, and the link should open that file.

Right now the unsupported viewer's Load always runs Convert.ToInt32 on its argument, whatever the mode. A path in File mode therefore throws FormatException before mfrmUnSupportedFileViewer is shown. The link handler then always calls FileFetcher.FetchFile(miDocumentID, ...), so even if Load worked it could only fetch a document. I'll keep a file name field next to miDocumentID. In Document mode I parse the ID and clear the field. In other modes I store the path and leave the ID alone. The click then opens the stored path when the field is non-empty, and otherwise fetches the document. I pick this over trying to parse and falling back, because a numeric file name would be misread. Clearing the field in Document mode matters: after a Document load followed by a File load and another Document load, the link must fetch the document, not open the stale path. Errors still go to the Information-level handler.

For the test, I'll widen the existing office-viewer case to loop over both "fvOfficeFileViewer" and "fvUnsupported". Each run loads a document and then a file, and checks that the executable file it was handed is the one that gets opened. I'll delete the marker file on each pass so one viewer's run can't satisfy the other's check.